Many test fixtures hand-build the same setup: a hidden object plus an activator that switches it on. The progress tests repeat this for the bridge raised by the "Raised" stage. Each copy can drift in naming and toggle mode. Use the one shared helper everywhere so these fixtures stay consistent.

Right now the progress test setup makes a "Bridge" object, deactivates it, makes a separate "RaiseBridge" object with a GameObjectActivator, and sets its Objects to the bridge and its State to ToggleType.OneEnable. It then passes raise.gameObject as the stage's ObjectToTrigger. The sound zone, pickup and dialog tests repeat almost the same steps by hand. CombatTests.Shows already does this, but it never set State, so its result is not exactly what this test builds. I'm making Shows build the marker with TriggerSystemTests.Off and the activator with TriggerSystemTests.Activator(ToggleType.OneEnable, marker). That matches the bridge setup exactly, so I can call Shows(out bridge, "Bridge") and pass the returned GameObject straight in.

One edge case is the callers that used the default state before. OneEnable should act the same for a single trigger, but their assertions need a look. The activator's name may no longer be "RaiseBridge", so I need to check that nothing finds it by name. The test should still show that the bridge starts inactive, that loading the "Raised" stage turns it on, and that the "Duplicate" saver with SaveLoadID 2 is still set up next to it.